The wizard steps across the import and export dialogs use different names for the same navigation events: entering a step, pressing Next or Finish, and pressing Back. Even within the text-import wizard, Next is spelled one way on one step and another way on the next. Each event should have one consistent name everywhere, so handlers are easy to read and hard to get wrong.

In this text-import wizard, the step handlers switch on ActionType values named GoInit for entering a step and GoBack for Back. Next has two names: GetValue on the list-selection step and CloseForm on the Progress step, where Finish sets DialogResult and closes. The other wizards use yet other names for the same three events: FirstPageActivated/NextBtn/PrevBtn, Init/ToNext/ToPrev, BeforeNavigate/AfterNavigate/BackNavigate, and Enter/Back. The enum has probably collected a set of aliases over time. A reader can't tell whether GetValue and CloseForm really fire on the same button.

I want one set of names: Open, Next and Prev, in the shared enum and in every handler. Adding more aliases with equal values would only keep the confusion, so I'm not doing that. The enum and the base dispatch still need a look. If the old names had distinct values, I must confirm the base raises the single Next value for both the list-selection Next and the Progress Finish. Otherwise one of those cases would stop firing. Every wizard has to change in the same step, or it won't compile.

Tests should check that entering a step fires Open. They should check that Next with an empty list name keeps the wizard on its step. Finish on Progress should clear cleanCount and close with OK, and Prev from Progress should return to ImportFormat.